The console tests bring whole namespaces into scope, including the server's, just to reach the game server and one generic list. Names from those namespaces probably clash with, or blur, the game's own types in this file. The lobby helper also returns a cast lobby scene that is probably never used. I want the file to resolve every name without ambiguity and to carry no needless casts or imports. The tests must behave exactly as they do now: same server start and stop, same console switches, same gallery checks.

Right now the file imports System.Collections.Generic and NovelServer at the top. Those imports are used only for GameServer.Start and GameServer.Stop in the constructor and Dispose, and for the List of PictureSlot read through Private in the gallery test. Importing a whole namespace for one or two uses drags in every type it holds. The server namespace is the likely source of trouble: it probably holds names that overlap with client-side types this test refers to. I'll drop both imports and write the full names at those few call sites, NovelServer.GameServer and System.Collections.Generic.List. This is tighter than adding aliases, and it makes plain at each use which server and which list is meant.

The Lobby helper opens novel 1 and episode 1, taps into the novel info popup, waits, and then returns (LobbyScene)Host.Find("LobbyScene"). I'll make it void. I'm keeping the Host.Find call because it probably still fails fast when the lobby never loads. Dropping the cast removes one more dependency on the LobbyScene name. Before I do this I need to confirm that no test uses the returned value. Any caller that does will have to look the scene up itself. Nothing else in the file should need to change; Do, On, Run and Private stay as they are.

The tests themselves change nothing at runtime. Setup still resets state and starts the server. Dispose still stops it and sets the console switches back to their defaults. The gallery assertion still checks each slot's lockObj against the expected open state. So the check is that the file builds with no ambiguous references and that the existing console tests pass unchanged.